When a batch of work items comes back in this handler, only the items up to and including the first one linked to an outgoing or incoming change set end up in the collected list of work item IDs. The items after it are dropped silently, so whatever later uses that list never hears about them. Every item should be collected, and the pending-changes sync cache should still be refreshed at most once.

Right now the handler walks the WorkItemHistoryWrapper array and adds each WorkItemItemID to workItemItemIds. It then asks PendingChangesView for outgoing change sets tied to that item, and then for incoming ones. On the first hit it calls PendingChangesSynchronizer.RaiseSyncCacheEvent and breaks out of the loop. The break does keep the event to one, but it also stops collection, so any IDs after the match never reach the later workItemItemIds.Count > 0 block. The existing comment even states this as intended, yet it is the actual bug.

I will track whether the event has fired with a local flag instead of breaking. Once the flag is set, each later item is only added to the list, and the change-set lookups are skipped, which also spares needless queries. Splitting the work into two loops would mean walking the array twice for no gain. A test should feed several items, the first of which has outgoing change sets, and check two things: every ID is collected, and RaiseSyncCacheEvent runs exactly once. A second case should have the first match on the incoming side.